The header button and pagination properties on ApplicantQualificationTableControl, and the similar properties on the add-applicant page controls and the large list selector, name their types as bare IThemeButton and IPagination. Whether that compiles depends on which namespaces are imported, and a bare name can bind to a different type with the same name. These properties should always refer to the GalveTor.UI interfaces, whatever imports a file has, so the controls build and cast predictably.

Right now each property, such as ApplicantQualificationAddButton, ApplicantQualificationDeleteButton, ApplicantQualificationExportButton and ApplicantQualificationPagination, finds its control by ID with MiscUtils.FindControlRecursively. It then CTypes the result to an unqualified IThemeButton or IPagination, and the return type is written the same way. The compiler resolves that name from the file's Imports and the project's namespace. If that resolves to nothing, the file fails to compile. If the name resolves to some other IThemeButton, the property's public signature and the runtime cast both quietly aim at the wrong interface. The intended types are GalveTor.UI.IThemeButton and GalveTor.UI.IPagination, so I write those fully qualified names in both the signature and the CType.

Adding an Imports line instead would leave each file's correctness hanging on its import list. It would also not settle a real name clash. Spelling out the full name keeps every property self-contained. The same pattern appears in several code-behind files: the other ApplicantQualificationTableControl variants, the AddApplicantPage controls for the education and qualification buttons, and LargeListSelector's SearchButtonCtl and Pagination. I change them all the same way so none are left unqualified. Behaviour does not change. A missing control still gives Nothing, and a control that doesn't implement the interface still throws InvalidCastException. Callers that use these properties probably need a look to confirm they expect the GalveTor.UI types. A test should check that the project builds and that each property returns the themed button or pagination control placed under its ID.